When a player save in SavePlayersManager fails, for example because no database connection is available, the exception escapes with IsSavingPlayers still set to true. If the memory monitor had been paused for that save, it is not reliably restarted either. From then on, every later save from the timer or the memory monitor is probably skipped, so players stop being written for the rest of the import. A failed save should still end cleanly: the flag should be cleared and the monitor resumed. The error itself should still reach the caller.

Right now SavePlayers sets IsSavingPlayers to true and starts a stopwatch. It skips the work if every PsdCache is empty. Otherwise it stops the memory monitor, flushes every cache, and calls SaveProgress on each helper. It then blocks on a chain that waits 1.5 s, collects garbage and calls OnSavingPlayersFinished, which restarts the monitor. Only after all that does it stop the stopwatch and clear the flag. If FlushAllItems or SaveProgress throws, none of the tail runs. The flag stays true, and the monitor stays stopped because OnSavingPlayersFinished is never reached. Callers that check the flag, probably the timer and the monitor handler, then skip every future save.

I'll use two nested try/finally blocks rather than a catch. I want the exception to keep propagating, because the caller should see that the save failed. The inner finally wraps only the flush and SaveProgress, and runs the delay/GC/OnSavingPlayersFinished chain. That way the monitor restarts only when it was actually stopped, and the empty-cache branch still leaves it running as it does now. The outer finally stops the stopwatch and clears IsSavingPlayers on every path, including the skip path. The LeaveMethod log stays after the outer block, so it is only written on success. That is acceptable. One edge case: if the continuation chain itself throws from Wait(), the outer finally still clears the flag.

The test should seed a helper's PsdCache so that the cache is not empty, then null out ConnectionProvider.IConnectionProvider so the flush fails. It should assert that SavePlayers throws and that IsSavingPlayers is false afterwards, and restore the provider in a finally.